Reading a user's profile from the registry has several small faults. Registry keys are opened and often never closed, especially on early-exit paths. Windows 7 wallpaper handling and the sample-pictures exclusion only work when the OS minor version is at least 1, so later Windows versions whose minor number is 0 are treated as older. A missing sLanguage value can make language detection throw instead of falling back. The default currency thousands separator is a period rather than a comma. Profiling should release its handles, recognise any Windows 6.1 or later, tolerate missing values, and use sensible defaults.

The profile loader opens a lot of registry keys under the user's SID key and reads values from them. The main load method opens `key` and never closes it. The wallpaper code closes `desktopKey` on some exits but not when `pictureResult` is null. The language code returns straight out of the `sLanguageStringMapping` match loop with `internationalSubKey` still open. `kbLayoutKey`, `accesibilitySubKey` and `soundSentrySubKey` are never closed. The parental controls method leaves `parentalControlsKey`, `webParentalControlsKey` and `webFilterOverridesKey` open on every path. Each of these holds a native handle until finalisation. That is wasteful, and when the keys sit inside a user hive loaded for profiling, an open handle probably keeps the hive from being released cleanly.

My plan is to close each key once I have finished with it, and to close it before every early return. I could restructure everything around `using` blocks, but many of these methods reuse a variable for a second key. `desktopKey`, for example, is closed and reassigned to the Internet Explorer Desktop\General key. Explicit `Close()` calls fit the existing style with the least churn. In the parental controls chain I can close the parent as soon as the child is open, because a subkey handle does not depend on its parent staying open. That means `parentalControlsKey` closes right after `OpenSubKey("Web")`, and `webParentalControlsKey` closes right after the open of "Overrides". The branch where "Parental Controls On" is zero needs its own close before it returns. I still need to check whether the language method closes `internationalSubKey` when no mapping matches and it falls through to the PreferredUILanguages path. Closing on the match path alone may not cover that.

The version checks are wrong as written. `Major >= 6 && Minor >= 1` compares the two parts separately, so any version with a minor number of 0 and a higher major fails the test. That affects both the transcoded wallpaper redirect and the "users\public\pictures\sample pictures" exclusion. Comparing the whole `Environment.OSVersion.Version` against `new Version(6, 1)` with `>=` gives the ordering I actually mean. Version 6.0 is still excluded.

In the language detection, `GetValueKind("sLanguage")` throws when the value does not exist, so a profile without it fails instead of reaching the fallback. I will check `GetValue("sLanguage") != null` before asking for the kind. The short-circuit then skips the kind lookup and the code goes on to the PreferredUILanguages fallback.

The `sMonThousandSep` default of "." is a plain mistake. It should mirror `sThousand`, which defaults to ",". As it stands, a missing value gives the same character as the `sMonDecimalSep` default, ".". Only the fallback changes. Values that are present in the registry are read as before.

Tests should pin down a few things. The wallpaper redirect and the sample-pictures exclusion should apply for 6.1, 6.2 and 10.0, and not for 6.0. A hive whose International key has no sLanguage should get through language detection without throwing. A missing sMonThousandSep should yield ",". Parental controls should behave the same whether the flag is zero, the Web key is missing, or the Overrides key is missing. It is harder to assert directly that no key handles stay open. A practical check is probably that a loaded test hive can be unloaded after a full profiling pass.